SheetAccessor is tied to the wrong abstractions. It holds an IWorkbookWindow and reports its chart model as a ScrollHandler, so scroll-handling types leak into code that only wants the sheet's chart. The accessor should work from the hyperlink context that now owns the axis set and expose the chart through its chart base type. Callers can then activate, reset, lay out and render through the accessor without depending on window or scroll-handler types.

Today SheetAccessor keeps an IWorkbookWindow as its context and exposes it as Sheet. It reaches the chart by following Sheet.Axes to the AxisSet, then ItemInfo, then Chart, and types the result as ScrollHandler. Every forwarding member goes through that chain: IsActive, HasData, Reset, SetActive, ApplyGeometry and TryRender. TryRender's direction parameter is typed ScrollHandler.ScrollDirection. Apart from that direction type, the accessor never uses anything scroll-specific. It only needs IsActive, HasData, Reset, SetActive, ApplyLayout and TryRenderRange, so ChartBase is the better return type and HyperlinkContext the better owner of the context.

I'll change the field, the constructor parameter and Sheet to HyperlinkContext, retype GetChartModel to ChartBase, and take ChartBase.Direction in TryRender. The navigation chain stays as it is. That means HyperlinkContext must expose Axes, ItemInfo.Chart must be typed as or convertible to ChartBase, and ChartBase must carry every member the accessor calls, with matching ApplyLayout and TryRenderRange signatures. I still need to check those in the other files, and to update every caller that builds a SheetAccessor or passes a ScrollDirection. Touch stays an empty no-op. A test should build the accessor from a HyperlinkContext and check that SetActive and Reset reach the chart, that IsActive and HasData match it, and that TryRender passes its arguments through and returns the chart's result.